The shared popup factory interface has no way to build a popup telling the player that all of their gifts have already been sent. Gift-sending code needs to show this notice through the same factory as the other gift and coupon popups, with text supplied by the caller.

The interface in BRITEVEX.Shared.UI offers factory methods for maintenance, coupon-expired, gift-could-not-be-collected, error, already-collected and collect-limit popups. Nothing covers the case where every gift has already been sent. I'll add one more method, CreateAllGiftsAreSend. It takes a PopupTextDescriptor and returns a Popup<Unit>, the same shape as CreateCouponExpired and CreateGiftCouldNotBeCollectedPopup. Callers supply the wording and only await closure, so I don't need a new result type or a generic popup with a result enum. The using for BRITEVEX.Shared.GiftPage.Views is not needed here, so I'll drop it, as sibling UI factory files are also doing.

Every class that implements this interface now has to provide the method, or the build breaks. I still need to find them and add the implementation, probably building it like the gift-could-not-be-collected popup. A test should check that the implementation returns a popup showing the descriptor's text and that it completes with Unit when closed.